The XML documentation comments on the SolidWorks add-in class have lost their tags. The class summary, the identification constant, the ComponentManager property, the constructor and the four overridden setup methods still carry their description text after the triple slashes, but with no summary or param elements around it. Some markers are completely empty. As a result, the compiler's documentation output and IntelliSense show nothing useful, and the parameter descriptions are not tied to any parameter. The comments need to become well-formed documentation again, with the wording kept as it is, so that tooltips and generated docs work.

At the moment, every documented member in this add-in class has comment blocks that open and close with bare triple slashes. The description text sits on its own line between them. On the four overrides, CreateAttributeDefinitions, CreateCommandPreconditions, CreateCommands and DefineUserInterface, one more line follows with loose text such as "The command manager." That line is clearly meant to describe the parameter. Without elements, the C# compiler treats the text as stray content, and none of it reaches the documentation output or tooltips in the form intended. The text was plainly written for summary and param tags that are now missing. The same damage shows up in sibling files such as the help and insert-component command definitions, so this is one repair across the project rather than a local quirk.

My fix is to restore the structure and leave the prose alone. The opening bare marker becomes a summary start tag and the closing one becomes a summary end tag. Each trailing parameter sentence goes into a param element whose name attribute matches the actual parameter: attributeManager for CreateAttributeDefinitions, commandManager for the precondition and command creation methods, and userInterfaceManager for DefineUserInterface. I could delete the comments or switch them to ordinary double-slash comments. That would silence any complaints, but it would throw away documentation the authors clearly meant to publish. Using inheritdoc on the overrides is also possible, but the local text is more specific than anything the base class probably says, so I keep it.

Some things need care. Several of the empty markers have trailing whitespace, and whitespace alone must not decide whether a line counts as a marker. I only replace lines that sit directly before or after description text. The param names have to match the method signatures exactly, or the compiler will warn about unmatched param tags. No constructor in this class takes parameters, so it gets a summary only. In sibling files, constructor summaries read "a new instance of the  class" with a double space, which means a see cref was lost. In those files I restore the cref to the class name. In this file the constructor summary names ComponentManagerAddin in plain text, so it needs no cref. A sibling command file also uses an odd vsSummary element, and I normalise that to summary for consistency.

The code does not change at all: no member signatures, attributes, GUIDs or the MelradexIdent string. The attribute comments inside the method bodies stay ordinary comments. I still need to look through the rest of the project for other comment blocks damaged in the same way.

For verification, the best check is to build with documentation generation turned on. I would confirm that these members raise no XML comment warnings, meaning no badly formed XML and no param name mismatches. I would also confirm that the generated documentation file contains summary and param entries for these members, with their original wording.